The helper that cleans posted request models before they reach the services is called through a class named LorleTro. That name is unclear and tells nobody what the call does, so readers of the controllers and services have to look it up every time. The sanitizing call should be reached under a name that plainly says what it does, with the same behavior at every call site.

Across the controllers, and in at least one GLAS service that builds DocumentHeaderModel objects, the pattern is the same: fill a model from the posted record (often converting p1, p2 and so on with Convert.ToInt32 or ToInt32), call LorleTro.SanitizeObject on it, then hand it to a Service method such as GetProductCommissionRate or GetFreezedPeriodClaim. The call is what matters for correctness. Comments in several places depend on its position: it runs after every field is copied, or inside the delegate before the save. The class name gives no hint of that purpose. I'm renaming the class to Sanitizer rather than wrapping it or adding an alias. A thin alias would leave two names for one operation and invite drift. The rename is a pure rename, so the SanitizeObject signature, the argument each site passes and the ordering relative to the service calls all stay as they are.

Every reference has to move together, or the build breaks. That includes fully qualified uses like DordaTia.Utils.LorleTro in one controller, plus the other files I still need to sweep. A build that compiles cleanly with no remaining LorleTro references is the main check. Existing tests that exercise these endpoints should keep passing with unchanged responses.